The hand-display code that shows what the player holds in each hand stores the looked-up sprite in a local called `Stest`, and the code reads like leftover test scaffolding. The name says nothing about what it holds. I want the local to say plainly that it is the sprite for the held item, so the left- and right-hand logic reads clearly. Behaviour must not change.

When `Player_Movement.instance.L_Hand_Filled` or `R_Hand_Filled` is true, the code takes child 1 of `HandHolderLeft` or `HandHolderRight` and reads its `CommonObject.ID`. It passes that ID to `ReturnCorrespondingImage` and keeps the result in `Stest`. If the sprite is non-null, it is assigned to `LR_Images[0]` or `LR_Images[1]` with a white tint at alpha 150; otherwise the else branch runs. The only trouble is the name: `Stest` suggests a temporary test value rather than the hand's sprite. I'll rename it to `HandSprite` in both blocks.

I'm keeping this a pure rename on purpose. The two blocks are near duplicates and could be folded into a helper that takes the holder and the image index. That would change structure, though, and would mix a refactor into what should be a naming cleanup. Each `HandSprite` is local to its own `if` block, so using the same name twice causes no conflict. The safe has a similar vague one-letter local (`o`) that gets the same treatment. Nothing new needs testing beyond checking that it compiles and that both hand icons still show and tint as before.